Our view definitions are full of explicit casts to LayoutFieldConfiguration, written both as C-style casts and as "as" casts. They wrap factory calls such as SubviewConfiguration.SimpleAsFit, SubviewConfiguration.Simple, FieldConfiguration.Auto, FieldConfiguration.TemplateField and FieldConfiguration.MoneyField, and also new FieldSetConfiguration objects. They appear wherever these values go into layout item lists or into the InsertAfter, InsertBefore, InsertAt and ReplaceBy helpers. The casts add noise, and the "as" forms could hide a type mismatch behind a null. The course view's tab setup and the other affected views should read cleanly and build the same layouts as before.

The course view builds its first tab strip by inserting subviews around the Gradebook subview with InsertAfter, inserting Registrations at index 0, and placing Recurrence Rules and Occurrences with InsertBefore. Every inserted item is first cast to LayoutFieldConfiguration. Several also chain WithMap to map CourseID to ParentID and SystemClassID to ParentSystemClassID. Other views follow the same pattern. They cast before adding to a List<LayoutFieldConfiguration>, before calling WithCssClass, inside ReplaceBy, and in a lambda that returns a grid configuration with "g as LayoutFieldConfiguration".

These values are layout configurations, SubviewConfiguration, FieldSetConfiguration and whatever the FieldConfiguration factories return, and the target is their common base type. A widening conversion is implicit in C#, so in most places the cast only adds noise. The "as" forms are worse. An "as" conversion that failed at run time would quietly give null instead of throwing, and that null would end up in a layout list. Dropping the casts turns any real mismatch into a compile error.

I'll remove the casts and nothing else, and I won't add typed overloads or wrapper helpers, because the types already line up. For generic helpers like InsertAfter called on a List<LayoutFieldConfiguration>, I expect the element type to be inferred from the list, with the subview argument converting implicitly. The lambdas keep their explicit "x is SubviewConfiguration" checks, which still need the base-typed parameter. The spots to watch are the fluent chains. One cast was placed so that WithCssClass was called on a LayoutFieldConfiguration-typed value. Another pattern chained WithPropertyName, cast the result, and then called WithCssClass. Without the casts, these calls bind to whatever type SimpleAsFit, Simple or WithPropertyName returns, so I have to confirm that WithCssClass resolves there and still yields something the list accepts. The build will settle this, and if one of them fails I need to look at how those helpers are declared.

The behaviour must not change. The order of the InsertAfter calls around GradebookView stays as it is, because each call inserts right after that anchor and the final tab order depends on the sequence. The index 0 inserts for Registrations and for the template header fields stay where they are. Each InsertBefore still targets the same anchor type: EvaluationMatrixJoinView for Recurrence Rules and RecurrenceRuleView for Occurrences. The fully qualified Galsanex.Common.Admin.Views cast around the Picture fieldset goes as well, and the fully qualified object creation stays. Other views outside this set probably carry the same pattern and should get the same cleanup.

Verification is mainly that the project compiles with no new warnings. Beyond that, a test on the course view's layout should check the first tab list. It should have the same subview titles in the same order, with the same view types and the same modes: FORCOURSEFORPORTAL, BYCOURSEEMBED, ForCourse, FORPARENT, FORCOURSE and FORCOURSEOCCURRENCES. The parameter maps should still be on Course Documents, Recurrence Rules and Occurrences. Similar snapshot checks on the lead contract and super-term views would confirm that the CSS classes and property names still apply to the right items.